The property panel mixes up data between shapes. Selecting a shape with no vision templates after one that has them leaves the old templates in the list view. Edits to one shape's template list can show up in another shape, because they end up sharing one list. Adding a text change to a shape whose changes were loaded can reuse an ID that is already there, which breaks the link between list items and segments. Reordering templates also crashes when no vision match interface is set. Each shape should keep its own data intact.

When an entity is shown, the panel clears listView_VisionTemplateList only inside the branch where ety.VisionTemplateDataList has items. An entity with no templates therefore keeps the previous entity's rows on screen. The panel also builds its working list temp_VisionTemplateList and assigns it straight to ety.VisionTemplateDataList in two places. After that, the entity and the panel hold the same list object. If the working list is later reused or refilled for another entity, the first entity's data changes with it. My fix is to reseed temp_VisionTemplateList from a copy of the entity's list and clear the list view every time an entity is displayed. Each write back to the entity then hands over a fresh copy, never the working list itself. Copying at both edges costs little, because these lists are small. It is also simpler than tracing every later mutation of the temp list.

The text-change IDs come from a per-panel counter, changeTextID. That counter knows nothing about the IDs already stored in textChangeList when an entity's changes are loaded, so a new item can collide with an existing ChangeTextID. Before assigning an ID, I raise the counter past the largest existing ID. I add a null guard on textChangeList, because the code already notes that the list can be null after jump numbering is switched off.

In the reorder path, m_InterfaceVisionMatch.m_listVisionShapeModelData[j] is read without a check, which throws when no match interface exists. I skip only that assignment when the interface is null and keep the rest of the reorder.

Tests should cover several cases. Switching from a shape with templates to one without should leave an empty list. Editing one shape's templates should leave another's unchanged. Adding a text change after loading existing IDs should give a unique ID. Reordering with a null interface should not throw.